The stock summary on the purchase delivery note lines hands the raw grid cell values for warehouse and variant straight to the stock lookup as untyped objects. This relies on late binding and implicit conversion. The warehouse and variant should be passed explicitly as strings, so the call is strictly typed and behaves the same way as the other stock-entry forms.

In FrmAlbaranesCompra, the routine that refreshes the stock summary reads the article code from ClArticulo. It then calls TArticulos.GetStock with DgvArticulos.Rows(RowIndex).Cells(ClAlmacen).Value, and, when ClVariante is visible, also with the ClVariante cell value. Cell.Value is an Object, so the call depends on implicit narrowing. That fails under Option Strict and may leave overload selection to runtime. The fix is to wrap each cell value in CStr at the call site. I considered changing GetStock to accept Object, but that spreads the looseness into a shared component. Typed locals would also work but add noise. CStr matches what the sibling forms (FrmDevolucionesCompra, FrmMovimientosAlmacen and the purchases namespace form) are getting.

One edge case: CStr(Nothing) yields Nothing, so an empty warehouse or variant cell still arrives as Nothing rather than "". I still need to check that GetStock treats Nothing as a missing value. A test should cover a row with a warehouse and no variant, and a row with both. The summary texts, "Unidades en Stock" and "Uds en Stock", must stay unchanged.